The monster's touch handling decides what a tap, drag or release does by comparing the touched object's layer against bare numbers such as 8, 10, 13, 15, 19 and 22. Nobody reading the code can tell which body part each number means, and if a layer is renumbered in the project settings these checks silently break. I want the click, drag and release handlers to refer to layers by meaningful names (mouth, eyes, polyps, toes, animated node, mouth closer). Nothing about how the monster responds to input should change.

Right now the press handler checks for a HidingPlace component first, then treats layer 10 as an eye (poking it and possibly switching the GUI to that eye) and layer 8 as the mouth when in the main view. The drag handler moves lip nodes for layer 8, eyelids for layer 10, polyp nodes for layer 15 and toe nodes for layer 19, each guarded by an index bounds check and, for polyps and toes, a null check on the node script. The release handler resets lips for layer 8 or 22, handles eyes for layer 10, springs polyps or toes back for layers 15 and 19 with a speed chosen by another `== 15` test, and handles animated nodes for layer 13. The logic is sound; the problem is that every branch hinges on an unexplained integer.

The fix is purely naming. The project probably already has an enumeration of its physics layers, and I want to lean on that rather than invent anything here. Before relying on it I need to confirm its members line up exactly with the numbers in use today: Mouth with 8, Eyes with 10, AnimNode with 13, Polyps with 15, Toes with 19 and MouthCloser with 22. If any of those differ, substituting the name would quietly change behaviour, so that check matters more than the edit itself.

Since GameObject.layer is an int, each comparison needs an explicit `(int)` cast on the enum member. That is slightly noisy but keeps the comparisons as cheap integer checks and keeps the enum as the single place the numbers live.

I considered two other routes. Looking layers up by name at runtime through Unity's name-to-layer lookup would tie the code to the names in the project's tag manager, but it costs a string lookup on every touch event and turns a typo into a silent -1 instead of a compile error. Declaring private constants at the top of this partial class would work too, but it would duplicate whatever mapping exists elsewhere in the project and leave two sources of truth to drift apart. Reusing the shared enumeration avoids both problems.

Edge cases are about preserving behaviour, not adding it. The ordering of the if/else chains must stay the same, in particular the HidingPlace check still wins before any layer test on press, and the mouth branch on press and drag keeps its existing conditions. The release branch that accepts either the mouth or the mouth-closer layer must keep both alternatives, and the ternary that picks polypSpringSpeed versus toeSpringSpeed must still key off the polyp layer. The index and null guards on drag stay untouched. Other partials of MonsterController, or other scripts, may still use raw layer numbers; those deserve a look later but are outside this edit.

A test should pin down the mapping itself: assert that each enum member used here casts to the same integer the code previously compared against. Beyond that, simulated press, drag and release on objects placed on each layer should still reach the same handler, such as lips moving on a mouth drag and the GUI returning to main after a mouth release in the main view.